Importing a broker's futures statement cannot settle the broker's side of the commission. The importing screen has to know four things: whether the broker is linked to the chosen international market, the smallest minimum commission in the broker's futures commission file, the commission account on that link, and that account's commission ranges for buys. The market code cannot answer any of these today. I want these answers available, and each should come back empty or zero when the data is missing, not fail. Without them the statement and closing-price import cannot be finished or tested.

The market class has regions for broker data and product commission files, but it has no way to read a broker's link to a market or its commission setup. The import form probably calls these lookups with an existing argument order, for example with a market name, a currency, a principal, a ByRef commission and an "all" flag. I will keep those signatures so the callers compile, even where a query does not need a parameter. The broker-market id is looked up only by broker and market. The minimum commission is read from cmnFuturesBrokerDetails by broker alone and is the MIN across all of that broker's products. The account is read by link id and broker together. The link table is spelled cmnInterantionalMarketsBrokers. Why it is spelled that way is unclear, but the queries have to match it.

I am adding small enums so the callers can pass typed values. OwnerType has only Broker = 1 and TransactionType has only Buy = 0, because those are the only values the import needs. CommissionType lists Unknown, Percentage, AddAmount and TieredByPercentage. The enum values are cast to integers in the range query, so they have to match what cmnCommissionRanges stores. I still need to check that against the existing data.

The main edge case is missing data. A scalar lookup returns Nothing when there is no row, or when MIN finds no rows. Each scalar lookup therefore falls back to 0 inside If(...) before it is converted, so an unlinked broker gives 0 for the market id and the account. The range query returns its columns in a fixed order and sorts by Amount, so the caller can walk the tiers from lowest to highest. When an account has no ranges, I return a single Unknown row with zero amounts and false flags, not an empty table. That way the caller can read row 0 without first checking the row count, and it can treat Unknown as "use the per-lot file". The ByRef commission is left unchanged here, and the caller still has to compute the commission itself.

The import test sets up broker 901 with a futures file: 2.1 a lot and a minimum of 12. It probably defines no market link and no ranges. A test should check that the minimum commission comes back as 12, and that the market id and account come back as 0 for that broker. It should also check that the range lookup then returns exactly one row of type Unknown. Another test should seed two ranges and check that they come back sorted by Amount.